On our generic state machine, JustStateChanged never reports true. The machine is meant to say whether the current state was entered on this frame, so callers can react once on entry. It should be true right after a change and go false after the next update.

In the CurrentState setter, I fetch the new state out of m_states, call its enter callback, and then set enteredThisFrame = true. State is a struct, so that flag is set on a local copy that is then thrown away. The stored entry never changes, so JustStateChanged, which probably reads the stored flag, always sees false. The fix is to write the copy back into m_states after setting the flag. I key it by value, not m_currentState, because enter may itself change state. Keying by value keeps the flag on the state that was entered and doesn't overwrite whatever enter moved to. Turning State into a class would avoid the copying, but that is a wider change than this bug needs.

The flag also has to be cleared. At the start of Update I set it false on the current state and store that back before calling update, so a state counts as "just entered" only until the next update begins. A transition made inside update sets it true again afterward, and that is the intended case. A test should set a state and see JustStateChanged true, call Update and see false, and then check that a transition made inside update leaves it true.